The theme picker behaves oddly in two ways. When the theme list is rebuilt and the active theme now appears as a different instance, selection jumps to the first listed theme even though a theme with the same id is still available. When no theme is active, SelectedItem returns nothing even after the user has set one. The picker should keep the user's theme across list refreshes and report a sensible selection when no theme is active.

The SelectedItem getter currently always looks up the menu item whose Theme equals _activeTheme.ActiveTheme. The setter writes _selectedItem, which only drives check marks. So when ActiveTheme is null, reading SelectedItem gives null no matter what was set, and the getter and setter disagree. I want the getter to fall back to _selectedItem when there is no active theme, and to keep using the active theme lookup otherwise. That matches the existing comment saying the field feeds check marks, and it keeps the active theme as the source of truth whenever one exists.

In the refresh logic, the check for a removed theme compares by reference. If the themes are reloaded as new objects, the old instance is missing and the code falls back to the first item. I will first look for a listed theme whose Id matches the current active theme's Id, then fall back to the first item, then to null when the list is empty. Reading ActiveTheme.Id inside the lambda is fine because the outer condition guarantees it is non-null, though I assume every listed Theme is non-null. Tests should cover three cases: reinstantiating a theme with the same id keeps it active, truly removing it selects the first theme, and with no active theme SelectedItem returns what was set.